The query-builder enums are being renamed across the codebase. QJoin now uses plain PascalCase members such as Inner and Left, and QJumper uses Or. The formula and calculation queries in this file still call the old QJoin.InnerJoin and QJumper.OR, so they no longer compile. They need to be moved to the new names with their behaviour unchanged.

This file builds two queries with QBuilder. The first inner-joins the calculation formulas to a sample's results on calc.AnalysisCode = sam.SampleAnalysisCode and filters by SampleId. The second inner-joins the formulas to the Excel parameters and adds a filter group that ORs two AddIn conditions over the analysis codes. Both still reference QJoin.InnerJoin and QJumper.OR. The other files in this change are moving to QJoin.Inner, QJoin.Left and similar names, so these call sites have to follow. I am swapping the member names only: QJoin.Inner for InnerJoin and QJumper.Or for OR. The source strings, aliases and join conditions stay as they are.

I could have added aliases for the old names, but that would keep two spellings alive, and the rest of the change is clearly dropping the old ones. The inner join should still drop analyses that lack a formula or a sample row. A sample with no matches should still return an empty list. A test should pin both down, and should check that the OR group still narrows rows to the requested codes. It is also worth comparing the generated SQL against the current output. I should probably grep the whole project for any remaining uses of the old member names.